The item slots for the red potion, blue potion and goji are meant to fade in when the player has at least one of the item and fade out when the count drops to zero. In practice the fade never shows. A slot snaps to fully opaque as soon as it starts appearing, and it stays solid for almost the whole fade-out before vanishing. The slot images should brighten and fade smoothly over the intended duration. A fully faded-in slot should end at full opacity and no brighter.

In each of the three branches, `Aocao_toming` works as a 0–255 counter. It goes up by 1 per step while the item count is at least 1 and the counter is below 255. It goes down by 4 per step once the count is zero or less and the counter is still above 0. The counter is then passed straight into `new Color(...)` for all four channels. Unity's `Color` expects components in the 0–1 range, so any counter value of 1 or more is treated as full brightness and full opacity. The result is no visible fade in or out. It also leaves the stored channels far outside the normal range.

The fix is to scale by dividing each channel by 255 where the colour is built. I considered switching to `Color32`, which accepts bytes. But the counter can step past 0 by 4 on the way down, and it would need casting. Normalising in place keeps the existing counter logic and thresholds untouched, and it only changes how the value maps to colour. One thing to check is the declared type of `Aocao_toming`. The division only gives fractional values if it is a floating-point field, which I believe it is. If it turns out to be an integer, the division would round to 0 or 1 and the fade would still be broken. The same edit applies to all six colour assignments across the red, blue and goji branches.

The battle test should pin down both ends of the animation. After the player picks up items and waits, a fully shown slot such as `Aocao_03` should have an alpha of 1 within a small tolerance. That confirms it stops at full opacity and not at 255. Right after an item is used up, a slot like `Aocao_01` should be caught partway through fading. Its alpha should be somewhere between 0.5 and 0.99, not still solid.